The module check walks the known-good module list with a fixed upper bound of 50,000 entries. It stops early only when it reaches a null entry. If the list is full, with no trailing null, the scan runs past the end and the parse fails instead of finishing.

The scan should stop cleanly at whichever comes first: the first null entry or the real end of the list.

The locals in this routine also carry vague or reused names. That makes the module, port and account checks hard to follow and risky to edit. They should say what they hold.

Today the module loop runs `intLoadedModules` from 0 while it is below 50000 and reads `frmMain.goodMods[intLoadedModules]` on every pass. The comment says the array is read until its first null entry, and the null check on `tmpMod` does handle that case. Nothing ties the 50000 to the array's real size, though. If `goodMods` holds fewer than 50000 slots and every slot is filled, the index walks off the end and throws. The fix is to bound the loop by `frmMain.goodMods.Length` and keep the null check, so either condition ends the scan.

The loop reads the current entry twice: once into `strModule` and once into `tmpMod`. The null test runs on `tmpMod`. I believe `strModule` gets its real value later, between the null check and the "strip path" step, probably after some processing of `tmpMod`. If so, the first assignment to `strModule` is dead and can go. I still need to confirm that nothing in that stretch reads `strModule` before it is reassigned. If something does, dropping the early read would change behaviour, or the compiler would flag it as unassigned.

The rest of the work is naming, and it is the part I think matters most for future edits. `m` holds the position of the last backslash, so it becomes `lastSlash`. `search2` is the bare module name after that slash, so it becomes `moduleName`. `filename` is the path cut out of the log text, so it becomes `loggedPath`. `strIP` has nothing to do with IP addresses; it is the upper-cased expected path, so it becomes `expectedPath`. `mods` is the worst case, because it is used for two unrelated things. In the port section it holds column 2 of `badPorts`, the protocol, and is compared against "TCP" and "UDP". In the account section it holds the account name after its angle brackets are stripped. I am splitting it into `protocol` and `account`.

`search3` only exists as a staging step for the bracket trim. `account` can take the `TrimStart` result and then be trimmed at the end in place, so one name covers both steps. `tmpMod`, `strModule` and `search` keep their names. `strModule` is reused across all three sections for a module path, a port number and a raw account string, and renaming it would ripple through much more of the routine. The warning texts must read exactly as before: they interpolate the same values, so the duplicate check against `rtbWarnings.Text` still works.

I looked at the nearby loops as alternatives. The ports loop uses `badPorts.GetValue(intLoadedModules, 0)` on a two-dimensional array, and I am not touching how it is bounded here. For the module loop, switching to a `foreach` with a break on null would also work. Keeping the indexed `for` with a length bound is the smallest change, though, and it leaves `intLoadedModules` available if later code uses it.

For tests, I want one case where `goodMods` has no null entry at all: the check should finish and highlight wrong-directory loads without throwing. I want another where a null appears partway through, so entries after it are ignored as before. For the renames, a regression case should run a log containing a TCP port, a UDP port and a bracketed account name. It should confirm that the highlighted ranges and the warning lines, with protocol, port and account name, come out the same as now.